The subject cells in the coverage view are broken. The plain-text subject, the review link, its enabled state, its tooltip and the "review-subject" highlight all bind to property names that the row view models apparently no longer expose. Because the bindings are plain strings, nothing fails at build time. The cells just come up blank or invisible, and the link does nothing. The link-only layout has the same problem. I want both layouts to show the subject again, to show or hide text and link correctly, and to navigate when a review is available. The file must also compile cleanly.

BuildSubjectPanel stacks a TextBlock and a Button in one Panel. Each one's IsVisible is bound to its own flag, so a row can show the text, the link, both or neither. The text gets its content from "SubjectName" and its visibility from "RollingBars". It toggles the "review-subject" class through BindClass on "SubjectFlags" with a null converter. The button binds visibility to "SeriesReview", content to "SubjectName", Command to "NavigateToReviewCommand", IsEnabled to "IsSeriesReviewAvailable" and its tooltip to "NavigateToReviewTooltip". BuildSubjectLinkPanel is the same link without the visibility binding or the tooltip.

These are string paths resolved against the row's DataContext, so a path that doesn't match fails silently. The row view models now appear to use a different vocabulary. The sibling DetailsView builder is being moved the same way, from "SceneName" to "Label" and from the SceneMarker* names to HasTagAnchor and the TagMarker* names, which tells me the row view models were reshaped and these templates fell behind. For the subject panel the properties I need are IsPlainText, Text, IsDistinct, IsLink, NavigateCommand, CanNavigate and LinkTooltip. The link-only panel takes its content from SceneTitle rather than Text, so it probably serves a different row type. I still need to check which view model each builder is paired with before I commit to those names.

There is also a compile issue. The IsEnabled bindings use InputElement.IsEnabledProperty, and InputElement lives in Avalonia.Input, which this file doesn't import. The DetailsView builder gets the same using, so I'll add it here too rather than fully qualify the type at each call.

I considered switching the paths to nameof against the row view model so the next rename breaks the build. That only works if each builder is tied to one concrete row type. These builders take only an IServiceProvider, and the two panels seem to bind to different rows, so adding that typing now widens the change. I'll keep string paths, match them exactly to the view model properties, and update the doc comments and inline comments so they name the real properties. A later reader then won't be misled about which flags drive visibility.

Some edge cases need care. BindClass is called with a null converter, so IsDistinct must be a real bool. If it is some other type, the class will never apply. Showing both layouts or neither is intentional, so IsPlainText and IsLink must stay independent flags and not be merged into one. The link stays visible but disabled when CanNavigate is false, so the name still shows. That depends on the command and CanNavigate agreeing; a command whose own CanExecute disagrees would fight the IsEnabled binding. In the link-only panel, the link has no visibility binding, so CanNavigate can disable it but never hide it.

A test should build each panel and assign a row view model as DataContext. For the subject panel, it should check that the text shows Text and is visible only when IsPlainText is true. It should check that the button is visible only when IsLink is true, shows Text, is enabled when CanNavigate is true, carries NavigateCommand and has LinkTooltip as its tip. It should also check that "review-subject" appears on the text when IsDistinct is true and goes away when it turns false. For the link panel, the button should show SceneTitle and follow CanNavigate. Running the view with binding errors logged would also catch any path that is still wrong.